The lucky-wheel script is cluttered with throwaway local variables. They are each read exactly once and then dropped. This happens with the gift tag split, the random rotation index, the diamond balance check, the GET_SPIN and DONE_GUIDE_VQMM status strings, and the rotate and spin counters. There are also redundant double parentheses around the int.Parse arguments. Please tidy these spots so each expression is used inline. Behaviour must stay exactly the same: same rewards, same PlayerPrefs keys and values, same random choice. The aim is only to make the file shorter and easier to scan.

Right now the VQMM class does a lot of two-step work. It reads a value into a named local, then uses that local exactly once on the next line. In the reward branch, `_tag` holds `listGift[targetVQMM._val - 1]` only so it can be split into `arrTag`. In the wheel setup, `indexLs` holds a random index only to pick from `listRotateRandom`. `ConfirmBuySpin` stores the diamond count in `totalDiamond` just for one comparison against `priceSpin`. The GET_SPIN and DONE_GUIDE_VQMM checks each put the PlayerPrefs string into `status` before calling `Equals("NO")`. `saveRotate` and `saveSpin` compute `total` and then write it straight back.

None of these locals gets reused, shadowed or changed in between, so nothing needs them. I can inline each one, which puts the read next to where it is used. The `int.Parse((arrTag[0]))` calls in the GOLD and DIAMOND branches have an extra pair of parentheses that does nothing, so I'm dropping them too.

Some of the code begs for more. The GOLD and DIAMOND cases each call `int.Parse(arrTag[0])` twice, and that could be hoisted into one parsed amount. I'm leaving it alone. That would add a new local rather than remove one, and it starts to look like a refactor of the reward switch. This pass is only about collapsing single-use temporaries. The existing comment about `_val` of 0 and the need for `_` in each `listGift` entry still applies word for word, because the indexing and split are the same expression, just on one line. I'm not changing that behaviour here.

I checked the order of evaluation in each spot. In the GET_SPIN block, the string is still read after the preceding `SetString("GET_SPIN", "NO")` branch, so the inlined read sees the same value the old local did. In `saveRotate` and `saveSpin`, the `GetInt` happens before the `SetInt` because it is inside the argument. In the rotation code, `Random.Range` is still called once, with the same bounds `(0, listRotateRandom.Count)`, so the random stream isn't touched. The diamond check still reads PlayerPrefs before `setDiamond(-priceSpin)` runs, so the old balance is what gets compared.

Nothing else should need to change. The method signatures of `saveRotate`, `saveSpin`, `ConfirmBuySpin` and `setStepDialog` stay the same, and the PlayerPrefs keys are the same strings. Callers elsewhere, probably UI button bindings in the scene, should not notice anything. I should still search the project for any reflection or string-based method lookups, just to be sure.

For verification, an automated test here would mostly pin down that behaviour is unchanged. Spinning onto a GOLD entry should raise the balance and the gold mission by the parsed amount. A DIAMOND entry should do the same for diamonds. `ConfirmBuySpin` should still refuse when the stored DIAMOND value is below `priceSpin` and accept at exactly `priceSpin`. `saveRotate(n)` and `saveSpin(n)` should increase their stored totals by n starting from the default 0. `setStepDialog` should only write STEP_GUIDE_VQMM while DONE_GUIDE_VQMM equals "NO".